The orders book, when undocked and following the security selected in the market watch, does not keep to that security. Pending orders for other securities reappear after the grid is filtered. Changing the status or side drop-downs also brings back rows for other securities, so the list no longer agrees with the buy/sell totals shown beside it. Separately, saving the column layout crashes when the grid has a column that has no row in the saved profile. The single-security view should show only that security's orders under every filter, and saving the layout should not fail.

In the undocked case the form reads the current security from the market watch into a local `scrip` and sets `doAllScrips` from `clsMarketwatch.doAllScripOrders`. The row loop applies the security filter first and adds pending quantities to the totals. Then a status check overrides that result: any row whose Status is "PENDING" is made visible and counted in `pendingRows`, whatever its Scrip Code. The totals come from the security-filtered rows while the visible rows do not, and that is why the grid and the totals disagree.

The first fix is to make the PENDING branch also require `doAllScrips` or a Scrip Code equal to `scrip`. That keeps the status check's job of hiding non-pending rows without letting it undo the security filter, and `pendingRows` then counts only rows that are actually shown. `checkDropDown` runs later, from the drop-down handlers, so the local `scrip` is gone by then. I need to keep the selected security in a form field, `filterScrip`, set at the point where `scrip` is read. After the status and side checks in `checkDropDown`, a row that is still visible gets hidden when `doAllScrips` is false and its Scrip Code differs from `filterScrip`. I add this as a final step rather than folding it into each branch. That keeps the existing status and side logic unchanged and makes the security rule a single last gate. The doc comment on `checkDropDown` has to change, because it currently says the security filter is not applied there.

There is an edge case. `filterScrip` is set only on the undocked path, so it stays null for a docked form. `doAllScrips` should probably be true there, and I should confirm that, or every row would be hidden. If the user later toggles `chkAllSec` or changes the market-watch selection, `filterScrip` is only as fresh as the last reload.

For the layout save, `Rows.Find(col.FieldName)` returns null for a grid column with no profile row, and the next assignment throws. Skipping such columns with a `continue` is the smallest fix and matches the rule that only rows already in the file get updated.

Tests should cover the following. An undocked form with a PENDING order for another security must hide that row and leave it out of `pendingRows`. Changing the status or side drop-down must never show another security's rows in single-security mode. All-securities mode must behave as before. Saving a profile that is missing a column must complete and write the other columns.